The minutiae direction code in the Fingerprint namespace has misspelled identifiers. In the bifurcation direction routine, the local array and its minimum index are spelled "parralelism". In GetRidgeDirection, the out parameter that reports how far a ridge was followed is spelled "lentghFollowed". These typos make the code harder to read and search, and the parameter name is visible to anyone calling the method. I want the names spelled correctly ("parallelism", "length"), with the behaviour left exactly as it is: same angles, same lengths, same early stop when the ridge-following length is reached.

The bifurcation routine has three branch directions. It fills a three-element byte array with the absolute ByteAngle.CalculateDifference of each neighbouring pair, wrapping from the last back to the first. ArrayUtilities.IndexOfMinimum picks the smallest entry. The routine then returns the ByteAngle.CalculateAverage of directions at that index and at the next index modulo 3. GetRidgeDirection sets its out parameter to zero. It adds 1 for each straight step (even chessboard index) and Consts.Sqrt2 for each diagonal step, and it breaks once the total is at least this.RidgeFollowingLength. None of this logic is wrong. The only issue is the spelling of parralelismIndices, minParralelismIndex and lentghFollowed.

I am renaming the identifiers in place and changing nothing else. The comments already explain the logic, so adding more or restructuring would only mix a behavioural change into a cosmetic one. The local names in the bifurcation routine are private to that method. The out parameter belongs to a private method, and C# callers pass out arguments by position. Only a named-argument call would break, so the callers of GetRidgeDirection probably need no change, but I should still check them, including FindTerminationDirection and the bifurcation code that calls it. I also need to catch every use of lentghFollowed inside the method: the reset to zero, the increment on the initial step, the increment inside the loop, and the threshold comparison. Missing one would fail to compile rather than fail silently, so the compiler guards the rename.

There are no new edge cases, because the arithmetic is untouched. The byte cast of the absolute difference, the modulo-3 wrap and the greater-or-equal comparison with RidgeFollowingLength all stay as they are.

Existing tests should pass unchanged. If tests are missing, a useful one would check a known bifurcation: the returned angle should be the average of the two most parallel branches. A second would check that the length reported by GetRidgeDirection counts diagonal steps as Sqrt2 and stops at the configured following length. Together these confirm that the rename kept the behaviour.